Back-office login fails silently in several cases. A user who logs in but is not an admin stays on the login screen with no message. A wrong password shows no error. If the admin check fails after login, for example because the network drops, nothing is shown either. Each of these cases should show a clear alert, and only admins should reach the menu.

In BackOfficeLoginViewController, OnEnable subscribes only to KiiHelper.OnUserLogged and the app-bucket retrieval event. Login failures such as a wrong password are raised through KiiHelper.OnGotError, and this controller never listens to it. UserLogged then queries the bucket to check for admin. When that callback gets an exception it simply returns, so the "Checking" state probably stays up and nothing is reported. In ObjectRetrieved, only the admin branch does anything, which calls OnUserLogged and goes to MENU_VIEW. A non-admin gets silence.

I'll subscribe GotError to OnGotError in OnEnable and unsubscribe in OnDisable, so handlers aren't left behind. In the query callback I'll route the exception to GotError, mapping NetworkException to NETWORK_ERROR and anything else to UNEXPECTED_EXCEPTION, with RETRIEVE_FROM_BUCKET as the action. That reuses the existing error path instead of building a second alert. The non-admin case gets an explicit alert saying "The user is not an admin" with an Accept button that hides it. I still need to confirm that GotError's signature matches the event. Tests should check three things: the alert text appears only for non-admins, a wrong password shows "User/Password not matching", and going offline after login shows "Network error" with no lingering "Checking" and no MenuPanel.